When the player dies repeatedly in normal mode, the game offers to skip to the next stage. It decides which stage is the last one by a fixed stage number, 8, so it only works if every chapter has exactly eight stages. A chapter of another length can offer a skip past its real last stage, or hold back the offer on a stage that is not last. The skip offer should follow each chapter's real length. The death-screen ad delay and other repeated literal values should be shared values, not numbers copied in many places.

In the bird's collision handler, a hit on a barrier layer ends the run. In unlimited mode it starts `waitForAdShow(0.9f)`. In normal mode it shows the death screen. If `xStage.nRetryCount` has reached `xStage.nRetryCountForSkip-1` and `xStage.cur_stage != 8`, it resets the count, sets `skip_main.push_index` to the next stage and loads the skip UI. Otherwise it starts the same 0.9-second ad wait. The `8` is the bug: it treats every chapter as eight stages long.

I'll compare `cur_stage` against a per-chapter table, `xStage.STAGE_COUNT_IN_CHAPTER[xStage.cur_chapter]`, instead of an `if` per chapter, because the stage count belongs with the stage data. The index base needs checking. The checkpoint code formats `cur_chapter` directly into keys such as chapter 1 giving `cp01…`, so chapters may be numbered from 1. If so, the table needs an entry at each index `cur_chapter` can take, or this lookup will be off by one or run past the end. I also have to make sure `cur_stage` and the table count stages the same way, so that the last stage matches exactly.

The two 0.9f delays become `xData.AD_SHOW_DELAY`, so the unlimited and normal paths can't drift apart. In the same spirit, the barrier spawners' hard-coded 10-unit offset from the camera moves to a shared `unlimit_object.NEW_POS_X_DIST`. I'll rename `hit_index` to `hit_layer`, since it holds a layer, not an index; the layer checks stay the same.

A test should fail the last stage of a chapter whose length isn't eight until the retry threshold and find no skip prompt, only the ad wait. It should do the same on stage 8 of a longer chapter and find the prompt, with `push_index` set to 9.